The test that audits bill SA-DEMO-01 and then builds its profit-and-loss bill does not clean up after itself properly. The second screen it opens for the bill is never disposed, and the first screen is closed by hand and then disposed again when the test ends. A screen left open after a test can keep state and handlers alive and affect tests that run later. Each bill screen in this test should be released as soon as the test is done with it. The audit, P&L and stock assertions should stay the same.

The test wraps the dialog tracker and the first bill screen, audited, in one using block. It calls barMenuAudit_ItemClick and then calls audited.Close() explicitly. That form stays in scope, and its using still disposes it again at the end of the test. The test then opens the same bill a second time into a plain local, bill. It drives BtnCreatePLBill_ItemClick and BtnUpdateStorer_ItemClick twice and checks the P&L detail rows, the AdjustStatus values and the final stock. Nothing ever disposes bill, so that screen and whatever it holds outlive the test.

This is a lifetime mismatch. The first form is closed in the middle of the test but owned by the outer scope for the whole test. The second form has no owner at all. I want each form's lifetime to match how it is used. audited gets its own small using around just the audit call, so it is disposed before the bill is reopened. bill gets its own using around everything that acts on it. The explicit Close() call goes away because disposal takes its place. The Dialogs using stays outermost, so the forms are still released before the dialog tracker, as they are now.

I could have kept the flat structure and added a bill.Close() or a try/finally at the end. But a nested using is how the test already manages dialogs. It also disposes the form even when an assertion fails partway through, and a failing assertion is exactly when a leaked screen is most likely to break the next test.

One point needs a check. The comment says the audited bill is "shown again after its screen was closed", so the test depends on the first screen being closed before the second opens. Disposing a form probably does not run the same closing handlers that Close() does. I need to look at how OpenBill shows the form and whether the bill screen does anything in its closing handlers, such as releasing a lock on the bill or saving state, that the reopen depends on. If it does, disposal alone may not be enough, and that matters for every test written this way, not just this one.

The assertions themselves stay the same: the "S -2", "M 2" P&L rows, one FrmWMS_MaterialDiffCheck dialog, AdjustStatus 2 and then 3, and the final stock of "A-01-01 S 8", "A-01-01 M 14", "AJ S 0". If they still pass after the restructuring, it shows that disposing the first screen still leaves the bill in the state the reopen expects. Other tests in the project probably open bill screens the same way, and I should check those for forms that are never disposed.